The command bar manager is harder to read than it should be. Some local names mislead. A variable named `tool` holds an `UltraToolbar`, not a tool. A string named `shortcut` actually carries the tooltip's F1 help footer text. The gallery setup casts `galCmd` to `Command` again and again, and a button tool goes through a throwaway temporary. Related code elsewhere in the manager has the same kind of clutter. I want these spots tidied so the names say what the values are. Nothing users see should change: toolbars, galleries, buttons and tooltips must behave exactly as they do now.

This is a readability pass with no intended change in behaviour. In the collection-changed handler, the Remove case looks up `_manager.Toolbars[bar.CommandBarId]`, stores it in a variable called `tool` and removes it if it is non-null. The bar-creation path has an `UltraToolbar tool` that starts as null and is assigned on the very next line. Elsewhere in the same class, `tool` means a tool object such as a `ButtonTool`, so reusing the name for a toolbar invites confusion. I'll call both of these `toolbar` and fold the null declaration into the `AddToolbar(barName)` call. The main-menu handling, the `DockedRow` override by a nonzero `StartRow`, visibility and `FillEntireRow` all stay as they are. One thing to check: C# case sections of a switch share one declaration space. So I need to confirm that no other `toolbar` local sits in that switch or enclosing scope; the compiler will catch any clash.

The tooltip builder is where the name does the most harm. `shortcut` starts as null. It is only ever appended with "Press F1 for more help." when `cmd.ResolvedF1HelpTopic` is non-null. It decides whether `_tips.StandardFooterIcon` is `Help` or `None`, and it goes to `ShowTip` in the slot after the title, which is probably the footer. Nothing about it relates to keyboard shortcuts. Renaming it to `footer`, and updating the comment that explains the icon rule, makes that rule readable. The semantics rely on `+=` on a null string giving just the appended text, and on the value staying null when there is no help topic. A pure rename keeps both.

In the gallery setup, every access to `LargestIcon` and `Icon` wraps `galCmd` in a `(Command)` cast, while `galCmd.TextAlign` a few lines later is used directly. The variable's type is probably already derived from `Command`, so the casts add nothing. The risk I want to rule out is member hiding. If the gallery command type redeclares `Icon` or `LargestIcon` with `new`, dropping the cast would bind to a different member. I'll check its declaration before removing them. If it only inherits, the images end up identical.

The `ButtonTool btn` temporary exists only to be assigned to `tool`, and everything after uses `tool.SharedProps`. Assigning `new ButtonTool(cmd.CommandId)` straight to `tool` is equivalent, provided `btn` is not used later in that else block. The compiler will say so if it is.

The same style of cleanup belongs in the neighbouring manager files. There, `cbSettings` really is the "Home" tab bar, and the splash scroll timer's handler is a generic `t_Tick`. A few single-use locals (the status panel, the document runtime type, the "no recent files" command, the dock location) can be inlined, and an `(Image)_base` comparison carries a redundant cast. I'd rather do these together so the renames read consistently across the files, not piecemeal.

Since behaviour must not move, a test should lock in what the renamed paths do today. The footer icon is `Help` exactly when a command has a resolved F1 topic, and `_f1HelpCommand` is updated then. A tip without an image uses the 210 px fixed width. Removing a bar removes its toolbar by id and unhooks `CommandBarCommands_Changed`. A main-menu bar docks in row 0 unless `StartRow` is nonzero. Gallery tools get the same large and small images as before.